The file lists in the dual-pane main window are half-wired. Editing an item's label in place does nothing: the four label-edit handlers are empty, so an edit is neither checked nor carried out. Users expect to rename a file or folder by editing its name straight in the list, as F2 does through the rename dialog. Only real entries in local or network folder panes should be editable, never the parent ("..") entry. The extension should stay as it is. Dropping files onto a pane's list should also copy or move them into that folder.

Right now OnLabelEditBefore, OnLabelEditAfter, OnLabelEditCheck and OnLabelEditDone are empty bodies. Any edit the ListView allows is never checked, and no file or folder is ever renamed. The F2 path is being rebuilt around a RenameListItem(left, item, name, extension) helper. That helper trims the name, does nothing when the name is empty, moves the directory or file, updates the item text and extension subitem, and reloads the pane. I want the in-place edit to go through the same helper rather than repeat the move logic.

The Before/Check pair and the After/Done pair differ only in which side they serve. I'll route them to a shared CheckLabelEdit and RenameEditedItem that take a left flag. The check cancels the edit under four conditions: no active tab, a tab that isn't IsReady, a pane kind other than Local or Network, or the edited item being the ".." entry, matched through its StringTable id. The done handler always sets CancelEdit. The ListView therefore never keeps the typed text itself, and RenameListItem's reload is what shows the result. A null Label means the user escaped, so I return early. The extension comes from SubItems[1] when it exists, otherwise it is empty. Exceptions from the move, such as the target already existing, go to ExMsgBox.

On the same list I'll turn on AllowDrop and reuse the tree's DragEnter/DragOver handlers, with OnListDragDrop doing the drop. A test should pin down four things. An edit on ".." or on a non-folder pane is refused. Escape leaves the file untouched. Renaming keeps the extension. Renaming a folder works through Directory.Move.